The restart info panel's two status messages ("restart available" and "restart not open yet") are built as bare objects with no text. The session's "show" output therefore never reports which one the player sees, and tests have to reach into the scene to check them. Both messages should be real labels with readable text, so "show" reveals which is displayed. The rating buttons should also start unpressable.

Right now the scene builder creates Info_Restart_Text and Cannot_Restart_Text with Obj, which gives plain GameObjects. The game toggles them on or off, but "show" prints the text of active labels and the overlays, so neither message ever appears there. I will build each one with Label under the restart panel and give it a short readable text, "Restart for stars" and "Restart not open yet". The restart fields hold GameObjects, so I take .gameObject from each label. The restart tests can then assert on the "show" output: Cannot_Restart_Text is present and Info_Restart_Text absent before turret 20's fifth upgrade, and the reverse after it. They no longer need Scenes.Find(...).activeSelf.

For the rating panel, the builder calls gs.OtzivColliderDisable() after creating the three answer buttons. All the builder needs is for the Now, Later and Never colliders to start disabled. So I set collider.enabled = false on those three directly and stop calling into game logic during construction. I should check whether OtzivColliderDisable does anything beyond that, and whether it depends on state that isn't ready yet at build time. Existing tests that press these buttons should still report "cannot be pressed now" until the game re-enables them.